The export code no longer builds against the newer PDFsharp version the project is moving to. The font style enum that every XFont constructor here relies on is not accepted by the upgraded library's constructor, so the PDF exports and their sibling renderers fail to compile. The fonts need to keep the same families, sizes and bold, italic or regular styles as before, so the generated PDFs look unchanged once the build works again.

This export class declares a fixed set of XFont fields: Arial at sizes 18 and 14 bold, 10 bold and regular, and 9, 8 and 7 regular, plus Courier New at 9 regular, 8 italic and 8 regular. Each one passes XFontStyle to the XFont constructor. In the upgraded PDFsharp, the constructor that takes a family, a size and a style expects XFontStyleEx, so these field initializers stop compiling. The fix is to switch each one to XFontStyleEx and keep the same member, Bold, Regular or Italic. Family names and sizes stay exactly as they are. I am not adding a compatibility shim, and I am not dropping the style argument for the regular fonts. One sibling class already does the latter for a few fonts, but writing the style out keeps this file explicit and matches the other classes being updated.

The same problem appears wherever XFontStyle reaches XFont. That includes the places where a style is built by ORing bold and italic from WPF text properties, and those local variables also have to become XFontStyleEx. Some drawing code passes System.Drawing Rectangle where PDFsharp wants XRect, and that probably needs the same treatment; I still need to check it. Other exporters should be searched for any remaining XFontStyle uses. No runtime behaviour should change, so the check is that the project compiles and an exported PDF still shows the expected bold and italic text.